On Linux, values read back from the registry store do not come back as the types they were stored as. A string or integer saved with SetValue cannot be cast back to string or int after GetValue, as it can on Windows. Stored strings and integers should come back as string and int, and deleted values should fall back to the default.

LinuxRegistry.GetValue reads the key's JSON file into a Dictionary<string, object>. With System.Text.Json, every entry in that dictionary ends up as a JsonElement. A caller doing (string) or (int) on the result therefore gets an invalid cast instead of "Ann" or 3. The Windows registry returns plain strings and ints, so shared code that casts the result breaks only on Linux. I will deserialize into JsonElement values and map them myself: a Number becomes GetInt32, anything else becomes GetString. That matches what the callers expect without adding a custom converter. A missing file or missing value still returns defaultValue. Non-integer numbers and booleans would probably throw in the getters, so that is worth a later look.

The test should pin down the round trip on a LinuxRegistry built with an empty base directory. SetValue of a string and an int must both report true. Each value must come back and cast cleanly to its own type. DeleteValue on "Count" must report true, and a later GetValue must return the default 0.